Dialog buttons and results are referred to by a confusing mix of names across the codebase: BUTTON_YES, AFFIRM_PRESSED and _ok for the affirmative result, and IDF_YES, YES, _ok or combined presets like AF_OP__BUTTONS_NEG_POS_FLAGS for which buttons to show. One consistent, readable vocabulary is needed for dialog flags and results everywhere, including the Facebook-linking prompt, so callers are easier to read and less error-prone.

In this network class, when the user has no FacebookId linked, I open the "_FACEBOOK_ASK_FOR_LINKING" dialog. Today it passes IDF_YES | IDF_NO | IDF_FORCE_ALIGN_VERTICAL with size 730 by 516. The close handler, _OnDialogFBLinkQuestionCLose, compares the result to BUTTON_YES and calls Cmd_LinkFacebookUsers. Other callers name the same concepts differently: AFFIRM_PRESSED, _ok, YES, OK_Cancel_Message, _modal. Because Screen_DialogBehaviour's enums are being unified to ShowYes, ShowNo, ShowCancel, AlignVertical and IsPopUp for flags and YES for the result, this file has to move to those names too. Otherwise it will stop compiling once the old members are gone.

I rename the names only and keep the behaviour. The dialog still shows yes and no buttons, stacked vertically, at the same size, and only the yes result triggers linking. I write the flags out as explicit ORs rather than adding a new combined preset, because the other callers are also dropping presets like AF_OP__BUTTONS_NEG_POS_FLAGS in favour of spelled-out combinations. The remaining callers elsewhere in the project have also been converted to the new names. A test, or a manual check, should confirm three things: pressing yes links the accounts, pressing no does nothing, and the dialog still lays out its buttons vertically.